Code that reads or writes camera calibration parameters has no single place to get the right storage. When the USB key is attached, parameters should go to the key; otherwise they should go to the settings XML. Each caller must not decide this separately.

Right now this class holds the Guardant handle `hGrd`, the `isInitialized` flag and `IsKeyBeingInserted`, which `CheckKeyEveryHour` also calls. Nothing here hands back a ready reader-writer, so callers would repeat the handle setup and the choice between `KeyReaderWriter` and `XMLReaderWriter`. I'm adding a static `CreateReaderWriter`. It creates the handle lazily when `isInitialized` is 0, asks `IsKeyBeingInserted`, and returns `new KeyReaderWriter(hGrd, isOldKey)` or `new XMLReaderWriter()`. I'm also adding a small `CheckKeyPresence` helper that reports presence as 1 or 0.

Keeping the choice inside `IsKeyBeingInserted` means its existing behaviour still applies. That includes the `ApplicationException` with the CheckUSBKEY message when a key that was present has been removed, and I document that. Callers that build readers directly probably need switching over, which still needs a look. A test should pin down that without a key the factory returns the XML reader-writer, and that creating the handle twice is avoided.